In the parameter table, an update that asks for flags to be reset leaves a parameter disabled if its description loaded it with enabled='false'. A reset should return such a parameter to its default, enabled state. An update without a reset should keep the current state.

The table (the class name `_c38_` is unclear) builds a TextBox for each parameter from `LoadDescription`. A parameter given `enabled='false'` gets a disabled box. `UpdateValues(xml, resetFlags)` probably applies an enabled state only when the update names one. Its reset path probably clears other flags but never restores the enabled state, so a box disabled at load time stays disabled for good. I still need to check where the reset is handled. The fix belongs there: when `resetFlags` is true, every parameter goes back to enabled before that update's own attributes are applied.

I don't want missing `enabled` to mean true on every update. That would undo a disable whenever a plain value update comes in, and the non-reset call has to keep its state. If an update resets and also says `enabled='false'`, the parameter should still end up disabled. The test loads a disabled parameter and checks three things. The box starts disabled, an update with `false` keeps it disabled, and an update with `true` enables it. The form is shown so that `Enabled` reflects the real state.